The logger code, like other files across the update service, mixes the `String` type name with the `string` keyword. In this file that covers constants, properties, method parameters, fields, `String.Format` and `String.Empty`. This inconsistency clutters reviews and trips style analysis. I want the file to use the `string` keyword everywhere, consistently with the rest of the codebase, and with no change in behaviour, log format or public API.

In `LogManager`, the `LOG_FILE_NAME` constant, the `LogDirectory` property, the private `Write` method and the nested `Log` class (its `_Name` field and constructor) are all typed as `String`. `Write` also builds its line with `String.Format` and uses `String.Empty` when there is no exception. The keyword `string` and `System.String` are the same type, so this is a purely stylistic cleanup. It goes together with the same replacement in other files, such as the inventory collector and the updates analyzers. Because the types are identical, the compiled signatures and the public members `LOG_FILE_NAME` and `LogDirectory` stay exactly the same for callers.

I'm doing a straight keyword substitution instead of also reworking `String.Format` into interpolation. The point is consistency, and the format string `"{0:yyyy-MM-dd HH:mm:ss.fff} [{1,-5}] {2} - {3}{4}{5}"` with `CultureInfo.InvariantCulture` must produce the same log lines. The one thing to watch is a `using System;` that may only have been there for `String`. It is still needed for `Type`, `Exception`, `Environment` and `DateTime`, so it stays. No new tests are needed. An existing check that the log line format and the default `LogDirectory` path are unchanged would confirm the edit is behaviour-neutral. I'll probably also add a style rule so `String` doesn't creep back in.